The customer tests are not reliable now that other test classes share the same platform database. The authority-code test assumes that user 2 already has the FIRMA1 `YetkiKodu` Y9 scope whenever any customer scope row exists for that user. A cash test now grants user 2 a department scope, so the Y9 row can be skipped and the filtering assertions fail depending on test order. The risk and salesperson tests also build throwaway customer codes from lowercase hex. Every customer test should set up its own data correctly, whatever ran before it.

The authority-code test seeds user 2 in SystemDb with a guarded insert. It adds read permission on program 4-1-10 if that is missing. It then adds a KullaniciCariKapsami row for FIRMA1 of type YetkiKodu with value Y9, but only if no scope row exists for KullaniciId=2 at all. That guard was fine while this test was the only place that wrote scope rows for user 2. The new cash movement test is in the same "platform" collection and inserts a KullaniciCariKapsami row for user 2 with Tur BolumKodu and value MRK. If that test runs first, the existence check finds the department row and skips the YetkiKodu insert. User 2 then has no Y9 code, and the later assertions about which customers user 2 sees depend on test order.

The fix I want is narrow: the guard should check the specific kind of scope it is about to create. Adding Tur=N'YetkiKodu' to the NOT EXISTS condition makes the test insert its authority-code row even when other scope types exist. I considered deleting user 2's scope rows before seeding. That would remove the department scope the cash test may rely on, so the problem would only move into that test. I also considered matching on Deger=N'Y9'. But if some other test gives user 2 a different YetkiKodu, adding Y9 as well would widen what user 2 sees and break the limiting assertions anyway. Checking on Tur keeps the current assumption that this test owns user 2's authority-code scope, and no longer confuses it with department scope. I should still check whether any other test writes YetkiKodu rows for user 2.

The second issue is the throwaway customer codes in the risk test and the salesperson-grant test. They are built as a prefix letter plus the first six hex characters of a new Guid, so they often contain lowercase letters a–f. Customer codes in this system are probably uppercase or numeric by convention, and the customer write path or later lookups may normalise or reject them. A numeric suffix from Random.Shared.Next(100000, 999999) avoids that and keeps the same length, one letter plus six digits. The range gives about 900,000 values per prefix. That is enough for a shared database that keeps test rows across runs, though a collision is not impossible. I still need to look at how NewCustomer reports a duplicate, so that a rare clash shows up as an obvious failure and not a confusing one.

Nothing in the product code has to change for this. The cash test inserting its own scope and permission rows is what exposes the problem, and its own inserts are unconditional. If that test can run more than once against the same database, its rows for user 2 may also need a look later.

What the tests should pin down stays the same. Admin sees C002 then C001 when sorting by code descending with a "C0" filter, and only C002 for the "Ege" search in İzmir. User 2's view is limited by the Y9 authority code. Risk sums movements, cheques, notes and guarantees, and salesperson grants are saved after the version check. These results should hold whether the customer tests run before or after the cash tests.